Turning objectives off while a build or raid mode is running does not fully turn them off. The mode-specific hooks (unit rescues, level-ups, spell casts, survivor tracking, raid completion and unit placement) stay attached, so progress keeps counting while objectives are meant to be off. Turning objectives back on in the middle of a mode has the opposite problem: those hooks never come back, and that mode's objectives stop counting for the rest of the session. Toggling should leave tracking exactly as if objectives had been on or off the whole time. Turning objectives off should also not fail when there is no local hero.

Right now, enabling objectives hooks the horde's UnitAdded and UnitRemoved events and hand-hooks units that are already in the horde. Disabling unhooks the horde events, WorldLoaded and the local hero's HeroLevelUp. The hooks that belong to a mode are attached only inside BuildModeActivated and RaidModeActivated. Those are callbacks that fire when a mode starts. Their counterparts, BuildModeDeactivated and RaidModeDeactivated, run only when the mode ends. Nothing in the enable or disable path touches those hooks.

That is where both symptoms come from. If objectives are disabled during build mode, UnitRescued, UnitLeveledUp, SpellCastEvent and the AttackerTroops hooks stay attached and keep counting. The same goes for RaidCompleted, RaidUnitPlaced and the BuildingAdded hook in raid mode. If objectives are enabled during a mode, that mode's activation has already fired. Nothing replays it, so the hooks are never attached.

The class has no record of which mode is current, so I will add one: mActiveBuildMode and mActiveRaidMode. The activation callbacks set them and the deactivation callbacks clear them. On enable, if one is set, I call the matching activation method again. On disable, I call the matching deactivation method, which unhooks everything through the existing code, so nothing is duplicated. Deactivation clears the field, so disable first copies both references into locals and writes them back afterwards. That way the mode is still remembered for the next enable. I prefer reusing the existing methods over putting separate unhook lists in the disable path, because those lists would drift out of step with the activation methods.

BuildModeDeactivated dereferences World.LocalHero without checking it. Disable can now reach that method, and it already treats LocalHero as possibly null, so I will guard the HeroLevelUp removal with the same null check. The survivor cleanup loop over AttackerTroops.Units can stay as it is. It now also runs when objectives are disabled during build mode, which is the behaviour I want.

There are edge cases. If the mode ends while objectives are off, the deactivation callback runs again, if it is still subscribed. Removing handlers that are no longer attached is harmless, and the field is cleared, so the next enable will not re-hook a finished mode. I still need to check whether the subscriptions to the mode start and end events survive a disable. If they do not, the stored reference can go stale. Enabling twice without a disable in between would hook everything twice, so I need to confirm that mObjectivesEnabled prevents that. RaidModeActivated and RaidModeDeactivated subscribe through ScriptManager.CurrentGameMode.RaidMode rather than their parameter. That probably refers to the same object while the mode is live, but it is worth a look. Calling the activation methods from enable also reruns whatever else they do, such as any setup past the subscriptions, so I have to make sure that setup is safe to run more than once.

A test should cover these cases. Enter build mode, disable objectives, rescue a unit, and confirm nothing is counted. Re-enable, rescue again, and confirm exactly one increment, which also shows there is no double hook. Do the same for raid completion and unit placement. Disable and re-enable after the mode has ended, and confirm no hooks come back. Finally, disable during build mode with no local hero and confirm it does not throw.